When I click a menu entry in the main menu panel, that entry's badge and count are cleared, but the badge total shown on the main panel still includes the cleared entry. The total should update right away, so the badge on the main panel doesn't show a stale, too-high count.

Right now the click handler calls SetPrompt(MainPrompt.m_promptSum) near the start, before the switch on TMenuType. Only later, in the branch for ordinary entries, does it call MainPrompt.ClearPromptByType and then OnClose. So the main panel gets a sum that still counts the badge that is about to be cleared. The existing comment even admits the total does not yet reflect the clear. Nothing pushes a fresh total afterwards.

Moving the early SetPrompt call is risky, because the other switch cases probably depend on it and don't clear anything themselves. So I'll leave that call where it is and add a second SetPrompt(MainPrompt.m_promptSum) right after ClearPromptByType and before OnClose. The update then lands before the menu goes away. I'll also update the comment. A test should open an entry that has a badge and check that the main panel's total drops by that entry's count. It should also check that branches which don't clear a badge keep the same total.